When the settings screen is switched to Korean, the music and sound on/off status labels vanish. The Korean versions never appear, and the English ones are not handled by the language toggle at all. Each language should show its own status labels so players can read the audio settings.

The Settings language switch toggles the title, sound, music, language, version and restore labels between the English objects and their Korean counterparts. The status labels are left out of this. A comment in the English branch says the Korean status labels are switched off there, but the Korean branch never switches them back on. So in Korean the status text disappears. The English musicStatus and soundStatus objects are not touched by either branch, so they probably keep whatever state they had.

I'll make the status labels follow the same pattern as the other labels. The English branch turns musicStatus and soundStatus on. The Korean branch turns them off and turns musicStatusKorean and soundStatusKorean on. Once that holds, the stale comment can go. I still need to check that the status text updates elsewhere write to both language variants. A test should switch to Korean and back, then check that exactly one set of status labels is active each time.